The world-job tests carry their own copy of the start-a-new-game-from-the-menu sequence, which duplicates the shared test harness's helper almost line for line. The only reason for the copy is that these tests seed the engine's random numbers first. The tests should start games through one shared path that can also take a seed, so the two cannot drift apart.

Today WorldJobTests.NewGame starts the "Menu" scene, calls UnityEngine.Random.InitState(seed), runs half a second, and then goes through the setup. It opens new game, names the character "Tester", opens the ships panel, clicks cards until shipID is non-zero, asserts StartGame, runs a second and returns the Player-tagged SpaceShip. Harness.NewGame walks the same menu setup without a seed, and the seed is the only thing that pushed this file to keep its own copy. I'm giving Harness.NewGame an optional seed, defaulting to -1, and seeding only when it is non-negative, so existing unseeded callers behave as before. The seed must be set after Start("Menu") and before the first Run, which is where this file sets it now.

With that in place, the local NewGame shrinks to a forwarder that keeps its default of 7, so the call sites here stay unchanged. Inlining calls to Harness.NewGame(7) everywhere would also work, but it means touching every test. Tests here should still see the same seeded start and get back the player's ship.